Several order-handling problems need fixing. When a saved sale that used a security deposit is read back, the deposit amount is counted twice, because the stored figure and the deposit lines are both added up. A sale of 50 with 20 paid from a returned deposit should read back as 20 used, not 40. Separately, a failure in the follow-up work after an order is committed makes the save path try to undo an already committed transaction. A product missing from the cache can also break that follow-up work. Two receiving lines for the same product abort the supplier-order update.

When an order is loaded, the loop over its order lines handles security deposit lines specially. A negative deposit line, a deposit given back, is added to Ext.SecurityDepositUsed and skipped. A positive one is assigned to Ext.SecurityDepositSold, and in the other branch it is added to it. Ext comes back from storage already holding these amounts, so the += branches stack the line totals on top of the stored value. A sale with a stored SecurityDepositUsed of 20 and a deposit line of -20 therefore reads back as 40.

I don't want to stop restoring Ext from storage, and I don't want to ignore the lines either. An order with no deposit lines should keep its stored values. Where lines exist, they should be the single source. So I'll keep two flags in the read scope, one for used and one for sold. The first time a line contributes to an amount, that amount is reset to zero, and later lines accumulate from there. The plain assignment to SecurityDepositSold already overwrites the value, so it only needs to set its flag. That way a later += in the other branch adds to it instead of zeroing it. Several deposit lines of the same kind still sum correctly, and an order with no deposit lines is left untouched.

In the save path, everything after trans.Commit() runs outside the SQL transaction: the automatic restock, the supplier order updates, the emails. If any of it throws, the shared catch treats the error like a pre-commit failure and, as its comment admits, tries to roll back a committed transaction. I'll set a committed flag right after Commit. In the catch, when that flag is set, I log the error with the order's IdCommit through ExceptionLog.Log and return false, skipping the pre-commit handling and its IX_IdCommit filtering. The order does stay in the database even though the method reports failure. Callers that retry or report on a false result probably still need a look.

Two specific failures inside that post-commit block are worth removing at the source. Product.Cache(ln.IdProduct) can return null for a product that is not cached. Reading IdCategoryBrand then throws, so I'll fall back to 0 for IdSupplier. The supplier-order adjustment on receipt builds dicOfReceivedProduct with Dictionary.Add. Two lines sharing a product throw and abort the whole update. Summing with TryGetValue keeps the same sign convention, the negated Qty, and merges duplicate lines into one entry.

I considered wrapping only the post-commit section in its own try. The single flag keeps the existing structure and covers every statement after Commit, including any added later.

The test should store a sale of today with Total 50 and Ext.SecurityDepositUsed of 20. It needs a normal line of 50, a DepotSecurite line of -20 and 30 in cash. Reading it through Transaction.Select should give SecurityDepositUsed equal to 20, not 40. Worth pinning too, though harder to set up: an order whose stored Ext has a deposit amount but no deposit lines keeps that amount. A receipt with two lines for the same product updates the supplier order once with the summed quantity.